When an application pool is added through the IIS 6 manager before the application-pool list has ever been read, settings made on the returned pool (identity, user name, password and so on) are lost on CommitChanges. They should be saved whether or not the list was read first.

AddApplicationPool writes the new pool to the metabase and wraps it in a fresh IIS6ApplicationPool. It puts that object into _ApplicationPools only when the cache is already loaded. If the cache is still Nothing, the caller gets an object nobody tracks. A later read of ApplicationPools loads the cache from the metabase, and that load already contains the new pool as a separate object. CommitChanges probably writes the cached pools, so whatever was set on the returned object is dropped.

I can't just make the cache load and then add my own object, because the load already holds the pool under that name. That add would collide with the existing key or keep two copies. So when the cache isn't loaded, I return ApplicationPools(Name), which loads it and hands back the cached instance. When the cache is already loaded, I keep adding the new wrapper as now. The test should add a pool before anything reads ApplicationPools, configure it, commit, reopen, and check the settings persisted.